In eButton, the local variable that holds the selected MonoBehaviour before calling SendMessage is named `_scipt`, which looks like a misspelling of "script". The same name appears in eAnimationEvent's matching dispatch code. It makes the code harder to read and search. The local should be called `script` everywhere it appears, and dispatch behaviour must stay exactly the same.

Right now, for each monoScript entry, eButton checks that `gameobject` is not null and that `monos` has elements. It then takes `monos[monoSelect]` into a local called `_scipt`. If `methodSelect` falls inside the `method` array, it calls SendMessage on that local. Depending on `monoMod`, it passes no argument, `boolParameters`, or `intParameters`. The leading underscore and missing "r" make the name read like a private field and a typo. eAnimationEvent has the same block, written against `events[index].monoScript[i]`, with the same name.

I'm only renaming the local to `script`. The guards, the SendMessage calls and the mode branches stay exactly as they are. I'm not pulling the shared dispatch into a helper, even though the two copies invite it, because that would change structure in a pure naming cleanup. The local is scoped to its block, so nothing outside the method depends on it. It's still worth searching the rest of the project for other `_scipt` uses so the naming ends up consistent. No new test is needed. The existing behaviour, one SendMessage call with the chosen argument per valid entry, should stay covered as before.